The to-do expiry form's grid setup names its columns with casing that does not match the columns its query returns. This covers the Entry_Date header, the hidden pKey and Entry_No columns, and the Exp_Date and Due_date cells that are coloured by urgency. The code therefore depends on lookups being forgiving about case. I want every grid column and cell reference to use exactly the column name the data carries. The form should then behave the same however names are matched, and it should be consistent with the other grid forms that are being brought into line the same way.

Today the form loads the query into dtlist and binds it to dgList. It then sets the "entry_date" header and hides "pkey" and "entry_no". It walks the rows and colours the "exp_date" or "due_date" cell red, deep pink, dark salmon or light sky blue, depending on how the date compares with the server date, TODAY, newdate and newdate2. Every one of those names is written in lower case. The columns the query produces are probably cased as Entry_Date, pKey, Entry_No, Exp_Date and Due_date. So each lookup only works if the grid matches names without regard to case. Relying on that is fragile, and it hides which name the data actually carries.

The fix is to spell each grid reference the way the column arrives from the query. Nothing is renamed in the SQL or aliased. I would rather leave the query alone, because its names probably feed other code, and the form should follow the data. The odd Due_date casing, with a capital D and a lower-case d, is deliberate for that reason: it mirrors the column as returned, not a tidied style. The sibling forms get the same treatment. In some of them that means going to lower case, such as ncb_rate and expiry_date, which shows that the aim is exact matching and not a house style.

The DataRow reads, ro("exp_date"), ro("due_date") and ro("finished"), keep their present spelling. I believe DataTable column lookup tolerates case differences when the name is not ambiguous, but that is worth confirming. The date comparisons and colour choices stay exactly as they are. Only the names used to reach the grid columns and cells change.

A test should open the expiry form with data whose rows fall in each band: past, today, tomorrow, and before newdate2. It should assert that the Exp_Date or Due_date cell of each row gets the expected BackColor. It should also check that the Entry_Date header reads "Entry Date" and that pKey and Entry_No are hidden and not removed. A misnamed column would throw during load, so a clean load is itself part of what the test pins down.